The floating money text never appears when cash goes up or down, because nothing triggers its tween. Once it does play, it should end hidden and back at its starting position so the next change animates the same way. Players need this feedback on wins and losses.

TweenMoneyText has a private StartTween(bool positive) that starts the TweenText coroutine, but nothing calls it, so the money text never animates. The fix is to subscribe to T4EventsID.TWEENMONEYCHANGED with the bool payload. I subscribe in OnEnable and unsubscribe in OnDisable, not in Awake or Start. That way a disabled text ignores the event, and no stale delegate is left on the event manager after the object is destroyed. The tween component in AFramework follows the same pattern.

The coroutine has a second problem. At the end it sets alpha.a to 0 and resets valueToLerp, but it never writes that colour back to text.color, and it leaves the transform wherever the move ended. The text can stay faintly visible, and the next tween would start from the wrong place. So after the loop I assign text.color and restore transform.position to startingPos. Whatever fires TWEENMONEYCHANGED on a cash change probably lives in GameManager and still needs checking.

A test should confirm that the text ends fully transparent and at its starting position after one tween, and that a second tween starts from there.